The put ratio spread strategy, like its sibling strategy classes, is written against a base class, structure type, leg type, leg-type enum and clone method whose names are opaque strings of symbols. Nobody can tell from reading it which leg is a put, what the base class is, or what the override does. I want these strategy definitions to read in plain, descriptive terms, so they can be reviewed and maintained, without changing any strategy's legs, quantities, offsets, rules or cloning behaviour.

Right now PutRatioSpreadStrategy derives from a type named only 쓠쓅. It builds its Structure from a 쓠쒰 holding a list of 쓠쓁 legs, tags each leg with a member of the 쓠쒂 enum, and overrides a method called 쒵 that returns a fresh PutRatioSpreadStrategy. The summary on the class says the strategy buys a put and sells two puts, so the enum member on both legs has to be the put value. None of that is visible from the names themselves, which is the whole problem.

The model types now have readable names in OptionAnalyticsPanel.AdditionalScreens.Strategies.Models: OptionStrategy, OptionStrategyStructure, OptionStrategyLeg, OptionStrategyRuleLegType with Put, Call and Underlier, and Clone on the base class. I am renaming at the use sites rather than adding aliases, so every strategy reads the same way. I bring in the models namespace with a global:: qualified using, because this file lives in OptionAnalyticsPanel.Strategies and a relative lookup could resolve the wrong way. I keep the existing 쓠 using, since StrategyRule and the a.ax text accessors probably still depend on it. The other strategy classes (LongCall, CoveredCall, CoveredPut, CallRatioSpread and more) get the same treatment, and the override of Clone has to match the base exactly or they will not compile.

This is a rename only. The quantities 1 and 2, the Buy and Sell sides, the offsets 0 and -5, and the AllowedSymbolTypes expression, which is still default of the enum type, must come out the same. A test should build the structure and check the leg count, sides, quantities, put types and offsets. It should also check that Clone returns a new PutRatioSpreadStrategy instance and not the same object.